The model's Flows, Nodes and NRNodes groupings are probably no longer namespaces but containing types, so this presenter file's plain imports of them no longer compile. The file should build again and resolve the same flow and node types as before, with no change in behaviour.

Right now the file pulls in ServiceStudio.Model.Flows, ServiceStudio.Model.NRNodes and ServiceStudio.Model.Nodes with ordinary using directives. That only works while they are namespaces. If those groupings are now types that hold nested model classes, which the matching edits across many other files suggest, a plain using of a type name is a compile error. Fully qualifying every use, or adding an alias per type, would touch a lot of code in the body. A using static directive on each container brings its nested types into scope by their simple names, so the rest of the file can stay as it is. The other imports here, such as Interfaces and NewRuntime, keep their plain form.

There are two edge cases to watch. First, using static also imports static members, so a static method or field on one of these containers could clash with a local name. Second, nested types that share a name between Nodes and NRNodes are still ambiguous, just as they were with namespaces. Some other files already settle such clashes with aliases like Assignment or Button, and this file may need the same. Every file that imports these containers with a plain using directive needs the same conversion. The check is a clean build with unchanged behaviour.